The web widget view calls its ThemeManifest parameters `palette`, although they hold a whole theme manifest, which has its own Palette inside. The field those parameters feed is already called `theme`, and so are matching parameters elsewhere in the app. This mismatch makes `Update`, the native fallback and the collision measurement path harder to read and easy to misuse. The page address the browser navigates to is also a bare string literal in the load path. I want consistent, accurate naming and a single source for that page address. Behaviour must not change.

Today `Update`, `Fallback` and `CollisionJsonAsync` each take a `ThemeManifest` named `palette`. `Update` stores it in the `theme` field and rebuilds the `WebUpdateGate`. `Fallback` hands it to the native `WidgetView` constructor. `CollisionJsonAsync` forwards it to `Update` and then waits up to ten seconds for a "rendered" message. The name is misleading because a ThemeManifest carries a `Palette` of its own, which code elsewhere reads as `theme.Palette.Surface`. A reader seeing `palette` may think only colours pass through, when the whole manifest does. The buffered web view has the same `Update(WidgetSpec, ThemeManifest palette)` shape, so I rename the parameter there too and keep the two `IWebWidgetView` implementations alike.

Renaming the parameter to `theme` shadows the `theme` field. So the assignment in `Update` has to become `this.theme = theme`. If I leave it as a bare `theme = theme`, the parameter assigns to itself and the field quietly keeps the old manifest. Every later message would then go out with the stale theme. The compiler warns about self-assignment, but I check both `Update` methods by hand anyway. In `Fallback` and `CollisionJsonAsync` there is no field write, so the new name just refers to the parameter and nothing changes. I could have renamed the field instead, but other members read the field, and `theme` is the accurate word for what it holds.

The navigation target in `OnLoaded` is a hard-coded page address. The same address probably has to match the virtual host mapping and whatever checks message origins. I point `core.Navigate` at a shared `WebRuntime.Page` value so there is one place to change. I still need to look at where else the literal appears and move those spots to the same value. The 20-second render wait and the fallback hint are unaffected.

Callers pass the argument by position, so they should not notice the rename. A named-argument call using `palette:` would break at compile time, and I search for any. For tests, I want one that calls `Update` with a different manifest and checks that the next outgoing message carries the new theme, not the old one. That test is what catches the shadowing mistake. I also want a check that `CollisionJsonAsync` measures against the manifest it was given, and that the page loads from the shared address.